On the suppliers page, switching tabs or opening a supplier while another load is still in progress does nothing visible. The single busy flag makes the new load return immediately, so the user is left looking at whatever the earlier load renders. That may be the wrong tab or the wrong supplier, and there is no way to get the requested view short of trying again later. The latest request should always win. A load the user asks for should start even if another is running, and a stale load should not overwrite the screen when it finishes.

Today `LoadSuppliersAsync`, the supplier-offers loader and `LoadMyOrdersAsync` all start by checking the shared `loading` field and return at once if it is set. They then set it and clear it in `finally`. The doc comment says this outright: a load started while another is running returns without rendering. The rule is first-come-wins, which is backwards for navigation. If the user taps the orders tab while suppliers are still loading, the orders request is dropped. The suppliers response then arrives and renders its list over the orders tab. The offers loader has the same problem for supplier selection.

I'd rather keep the single flag and invert its meaning, so the newest call always proceeds. A `loadGeneration` counter handles this. Each loader increments it and captures the value. After the network await it compares the captured value with the current one and bails out if a newer load has started. Cancellation tokens would be heavier. I don't know if the supply service methods accept a token, and that would need checking before going that way. The generation check also covers responses that can't be cancelled in time. The offers loader additionally confirms that `currentSupplier` is still the same object it captured, so a supplier change that doesn't go through a loader also discards the stale offers. The `supplier == null` guard stays, but the `loading` part of that early return goes.

The `finally` blocks need care. If the stale load cleared `loading` unconditionally, it would clear the flag while the newer load is still running. So each load resets `loading` only when its generation is still current. The early `return` inside `try` still runs `finally`, and that is correct because the stale generation leaves the flag alone. The try/catch around each request still turns failures into null and the retry view, but only for the current generation. Stale failures are ignored. `BeginLoading` still runs at the start of each new load, which replaces the previous placeholder immediately. Other code that reads `loading` should probably be checked to make sure it still makes sense when the flag now means "the latest load is running".

A test should start a slow suppliers load, then start an orders load that completes first. It should assert that the orders render and stay rendered after the suppliers call finishes, and that `loading` is false only after the newest load ends. A second test should switch suppliers mid-request and check that the offers and header belong to the newer supplier.